The shape code, including the OLE object class, reaches its workbook-level data through accessors with meaningless numbered names. A shape's worksheet collection, the shape collection's worksheet collection and a shape's adjust values all look like arbitrary method numbers. Anyone reading or changing the OLE link, image lookup or copy logic has to look up what each call returns before they can follow the code. These accessors should have descriptive names across the drawing code. Nothing about how OLE objects, list boxes, charts or other shapes behave should change.

In the OLE object class, almost every path that touches workbook state starts with `this.method_29()` or `this.Shapes.method_33()`. Both hand back a `WorksheetCollection`. That collection gives access to the picture store, the formula manager, the external links and the OLE object count. `GetImageEntry` reads from the picture store's image list at `imageIndex - 1`, and only when the index is above zero. `FindEntryIndex`, `SelectLinkEntry` and `ReadLinkRecord` turn `linkIndex` into a book index through `GetExternSheetBook` and then read the matching `SheetData`. The link setters clear `method_32().arrayList_0` when `linkRefreshPending` is set. None of these names tells the reader that the call is fetching the owning worksheets or the adjust values.

The problem is readability, not behaviour. `method_29` and `method_33` return the same kind of object, yet nothing in the code makes that plain. The `Copy` method compares `source.method_29() == this.method_29()` to decide `sameWorkbook`, and that check only makes sense once you know it compares worksheet collections. The same accessors appear across the codebase: list boxes use `method_69`, `method_67` and `method_30`, text measurement uses `method_29`, chart imaging uses `method_94`, group handling uses `method_37` and `method_13`. The cost is spread over every file that works with shapes.

My plan is a straight rename of the accessor definitions, updating every caller at the same time. On a shape, `method_29` becomes `GetWorksheets`. On the shape collection, `method_33` also becomes `GetWorksheets`, because both return the worksheet collection. `method_32` becomes `GetAdjustValues`. The renames in the other files follow the same pattern, for example `GetWorksheet`, `GetInputRange`, `GetLinkedCell`, `GetChart`, `IsInGroup` and `GetGroup`. I could add named wrappers and leave the old methods in place. That would leave two names for one thing and would not remove the confusion. I could also route the OLE code through its local `worksheetCollection` variable everywhere, but that changes more than naming. I keep each call path as it is and only change the name. Calls such as `method_11` on the formula manager and `method_8` on the worksheet collection keep their current names for now. Renaming them is separate work.

The edge cases are about keeping behaviour exactly the same. `ReadLinkRecord` stores the collection in a local and then fetches it again for `GetExternSheetBook` and `GetExternalLinks`, and I leave that as it is. In `Copy`, the OLE count is bumped on the target's collection and `oleIndex` is then read back from it. The image is copied with the `sameWorkbook` flag worked out right after `base.Copy`, before any field is copied. The order of those steps must not change. The link-refresh branches have to clear the adjust values before calling `LinkToWorksheetSource`, as they do today.

These accessors live on the shape base class and on the shape collection, so the definitions have to change with every caller. The known callers are the list box, text measure, the line-width snapshot lookup, the comment-shape geometry, chart and shape imaging, and shape export. Other files that use these members probably need the same edits. I still need to search the whole project for every remaining use of the old names, including any reflection or string-based lookups, so the build does not break somewhere unexpected.

A test should confirm the behaviour is unchanged. An OLE object copied within one workbook should share image data as it does now. A copy into another workbook should get its own image entry and a new `oleIndex`. A linked OLE object read from a file should still resolve the same entry index and source name. Setting a link source while a refresh is pending should still relink correctly.